Scene calibration does nothing today. Pressing button 1 on the wand changes the configuration's world rotation, but the board never turns, because the scene camera's Update and Restore are empty. The clip settings also never reach the main camera. The configured translation and rotation should actually place the board that the view is seen from, with the origin transform's position and per-axis rotation added when they are selected. The near and far clip planes should apply to the main camera when clipping is enabled. Restore should return the board and the camera to how they started.

Right now the coroutine builds a single SceneCamera after waiting one frame, because the emulator corrupts the playspace pose if it is applied in Awake. That SceneCamera holds no reference to anything, and its Update and Restore bodies are empty. Every field on SceneConfiguration is inert: m_worldTranslation, m_worldRotation, the m_originTransform with its m_useOriginTranslation and m_useOriginRotationX, Y and Z flags, and the near and far clip with m_useClip. The live-update path still calls these no-op methods, so a rotation change made by calibration never moves anything.

I plan to give SceneCamera a constructor that takes the owning SceneConfiguration. It will record initial parameters at that point: the main camera's near and far clip planes (falling back to the owner's m_nearClip and m_farClip if there is no Camera.main), and the owner transform's position and rotation. Recording in the constructor works because construction happens after the one-frame wait, so the playspace pose is already settled.

Update builds a Parameters from the owner's fields. Position is the world translation, plus the origin's position when origin translation is on and an origin exists. Rotation is Quaternion.Euler of the world rotation plus whichever of the origin's Euler angles are selected per axis. A shared Apply method writes position and rotation onto the owner's transform. It sets the main camera's clip planes only when m_useClip is set and Camera.main is not null. Restore calls Apply with the stored initial parameters.

I am choosing to move the configuration's own object rather than a camera. In the scene setup, SceneConfiguration sits on the game board itself, and the main camera is player one's glasses view. Moving the camera would fight the head pose, while turning the board is what calibration means here. Adding per-axis Euler angles is a bit crude near gimbal edges, but it matches how the flags are defined.

The scene setup has to change too. The configuration and SceneCalibration go onto the board object with m_liveUpdate enabled. The main camera becomes player one's headPoseCamera, and the shooter's player head becomes a child of that camera. The calibration test should pin down a concrete case. With player one at the board's east side looking west, ten degrees past it, button 1 should give a world rotation y of -270. The board's yaw should read 90, and Restore should bring the board back to 0.